The line and character setup strings are split into fields, and the line width, radius and character spacing are then pushed through a Unit conversion. These three members should instead hold their field text exactly as written in the settings string. This must work the same way in both the OverLayPrintMacro and OverLayPrintMacro1440 parsers, so the two stay consistent.

Right now the line-settings parser splits on underscores and casts the first and fourth fields to Unit for M1lfWidth and M1Radius. The second field is split on commas into the colour, and the third goes through dashStylefromDash. The char-settings parser converts M1lineSpacing and M1charWidth with Convert.ToInt32. It casts the second field to Unit for M1charSpacing after a redundant Convert.ToString on a value that is already a string. Those three members are meant to carry the raw text, so the Unit casts no longer fit. I will assign the split strings directly and drop the pointless ToString.

The integer fields, the colour and the dash style stay as they are. The existing comment still applies: fewer than four fields, including an empty string, throws on indexing. I am leaving that behaviour alone. OverLayPrintMacro1440 has the same two parsers, so it needs the same edit. I should also probably check any reader of these members that still expects a Unit. A test should feed known setting strings to both parsers and confirm that M1lfWidth, M1Radius and M1charSpacing come back exactly as the field text. It should also confirm the integer, colour and dash-style fields parse as before.